When the duplicate-filename mode is set to append to the existing log, the logger still creates a new file under a unique name instead of writing onto the existing one. Appending should continue the existing log file, so that output stays in one place across runs.

Right now the switch on DupFilenameMode has explicit cases only for OverwriteExistingLog and RenameExistingLog. OverwriteExistingLog breaks and hands the existing fname to base.Open unchanged. RenameExistingLog moves the old file aside with Func.MakeFilenameUnique and Func.RenameFile. AppendToExistingLog has no case of its own, so it falls into the default branch with MakeNewLogUnique, and fname is swapped for a unique name. The comment even admits this. So "append" actually behaves like "make new log unique".

The fix is to give AppendToExistingLog the same empty branch as OverwriteExistingLog. I'll update the comment to say base.Open writes on at the file's end, and trim the default comment so it only mentions MakeNewLogUnique. This assumes base.Open opens in append mode, which I still need to check. If it truncates, then OverwriteExistingLog and AppendToExistingLog would behave the same, and Open itself would need a mode. A test should log twice to the same name in append mode and assert there is one file that holds both runs' output, with no uniquified sibling.